The Comets form always fills its download address with one fixed comet elements URL, set in code. The address should come from the application settings instead, like the last download date, so it can be configured and kept between runs rather than editing source.

Today the form sets txtCometDataURL.Text to a literal MPC address every time it opens. Just below, it already reads CometLastDataLoadDate from globalSettings, so that is the pattern to follow. I add a string CometDataURL to the settings class and a static CometDataURL in the globals, and I copy the settings value across where the globals copy CometLastDataLoadDate. The reset-to-defaults path writes the current MPC address into mySettings before it saves and calls InitGlobals, so a fresh settings file still points at the usual source. The form then just reads globalSettings.CometDataURL. I am not moving the literal into a form-level constant, because that would still leave the address unconfigurable.

I still need to check how a settings file saved before this field existed loads, since the value then probably comes through empty. The comet tests should set globalSettings.CometDataURL to a local file URI before opening the form, and no longer type into the text box. They should assert that the box shows the settings value and that a download reads from it. The same applies to the bad-data test, where the previous file must be kept.